Across the reporter menu classes, the factory methods DefaultMenuStrip_Tool_Print_ReporterT_ReporterT1, T2 and T3 wrap their result in a temporary local before returning it. Other files name the same local differently. We want one uniform, direct-return style so these factories read consistently and overrides stay easy to follow.

Each of the three ReporterT_ReporterT factories creates a new AyToolStripMenuItem, stores it in a local named comp, leaves a blank line, and returns comp. The local does nothing. The same pattern appears in the sibling files under other names (menu, result, menuItem, R, xc), so the code base has several spellings of the same one-line factory. Behaviour is fine. The issue is noise and inconsistency, and it makes readers wonder whether configuration was meant to sit between the creation and the return.

I'll collapse each body to a single return of a new AyToolStripMenuItem. That keeps the methods protected virtual, so subclasses can still override them, and I'll apply the same form in the other files too. I'm not factoring out a shared generic helper: each method is a separate virtual extension point, and merging them would change what can be overridden. Nothing observable changes, since every call still yields a fresh instance. There is no new behaviour to test, so the existing build and menu tests just need to keep passing.